The hand-written render code that passes Body and Language to the Help component wraps each value in a runtime TypeCheck helper and an object cast. This clutters code people read and edit by hand. The parameters should be passed plainly, and the page should render as before.

Right now BuildRenderTree opens pE.Pages.Help and passes Body as "DocumentBody" and Language as "Language". Each value goes through RuntimeHelpers.TypeCheck<string> and then a cast to object. The comment above says the names are matched only as strings, so a rename in Help fails at render time. It also says TypeCheck only fixes the compile-time type. That wrapper is compiler-style boilerplate. In hand-maintained code it hides what is being passed. Body and Language are probably already string members, so handing them over directly gives AddComponentParameter the same values. I keep the comment's point about string-matched names, because that risk does not change, and I drop the sentence about TypeCheck.

A sibling Help page has the same wrapper and should be cleaned up the same way. The same pass also drops the needless (ButtonVariant?) casts in the forms and renames a few unclear identifiers. Those casts look redundant, but I should confirm nothing depends on the nullable boxing. I also need to check that Body and Language really are strings here. Without the helper, a later type change is no longer caught by TypeCheck when the project is compiled. A render test should check that Help receives the expected DocumentBody and Language values.